When the analysis time includes hour 23, the generated query's upper bound becomes hour 24 of the end date, which is not a valid time for the date conversion. The query then fails or cannot cover the last hour of the day. Selecting the final hour should work like any other hour.

For each hour in alysTime.Hours, the query builder writes a range that runs from the start date at that hour to the end date at hour + 1, both passed to to_date with an hh24 format. For hours 0 through 22 that is fine. For hour 23 it writes "24:00:00", which hh24 does not accept. The right upper bound is midnight at the start of the day after the end date.

Rather than special-casing 23, I'll build the end as a DateTime: alysTime.EndDate.Date.AddHours(hour + 1). I then take both the date string and the hour from that value. AddHours rolls over into the next day on its own, so hour 23 becomes the next date at hour 0 and every other hour comes out as it does now. Using .Date drops any time part of EndDate before adding hours. The start bound, the trailing " or" trimming and the use of ToShortDateString stay as they are. Whether ToShortDateString matches the 'YYYY-MM-DD' mask under the current culture still needs a look. A test should check that hour 23 gives the next day at hour 0, and that an earlier hour gives the same end date at hour + 1.